Serializing one of these QBFC request objects back to XML crashes with a NullReferenceException when the object was itself parsed from XML that omitted some optional scalar elements, such as TxnDate, Memo, ExchangeRate or ExternalGUID. Only defMacro is handled today. A parse-then-serialize round trip of a partial document should work: missing optional fields should simply be left out of the output, not crash. This matters for any code that reads an existing request, adjusts it, and writes it back.

In ToXml, `_defMacro` is the only scalar field whose IsSet call uses the null-conditional form with a false fallback. `_txnDate`, `_memo`, `_exchangeRate` and `_externalGUID` are dereferenced directly. The existing comments say why this fails. A freshly constructed object probably has these fields populated, but a parsed object leaves them null when the element was absent. So ToXml throws on the first missing optional scalar it reaches. The reference fields, like `_payeeEntityRef`, are already copied to a local and null-checked, so they are not affected.

The fix is to guard each of the four scalar checks the same way defMacro is guarded, so a null field counts as unset and its element is skipped. I could instead change the parser to always populate the fields with empty holders. That would mean changing other code and altering what parsed objects look like, and the local guard is already the pattern the method uses. Inside each block the field is dereferenced again, but only after the guard has passed, so that reference is fine. I also update the comments: the one over defMacro and the one over TxnDate describe the old inconsistency and would mislead once it is gone. Whether other generated classes in this namespace have the same unguarded pattern still needs a look. That is outside this file.

A test should parse XML containing only some elements, for example with TxnDate, Memo, ExchangeRate and ExternalGUID missing, and call ToXml without an exception. It should check that those elements are absent from the output and that the elements that were present are emitted with the same values. A fully populated object should serialize as before.